The connector's fill-plate and flange-plate drawing code no longer matches the shared vocabulary used across the solution for rounding modes and DXF line styles. Several spellings are used for the same thing: a "round up" mode and a "hidden" or "solid" line style each have more than one name. This file should use the unified names so it builds with the rest of the project. The computed fill thickness and the way each filler is drawn, solid or hidden, must not change. Stale using directives that no longer serve the file should also go.

The fill thickness comes from packing thickness when one is given. Otherwise it is the user separation to the beam edge less 1/8 in, rounded to a 1/8 in step with MathEx.ERoundingType.ToPositive. In the front view, the hidden part of the flange-plate filler uses LineStyles.Hidden. The front-plate filler is drawn with LineStyles.Solid when it is wider than the plate and with LineStyles.Hidden when the top flange plate is bolted. The sibling connectors are moving to a single set of names. Rounding up is written ERoundingType.RoundUp where the old names were Up, Ceiling or ToPositive. Hidden or edxfHidden become LineStyles.Dashed, and Solid becomes LineStyles.Continuous. This file still uses the old forms, so it probably stops compiling once they are gone.

I map ToPositive to RoundUp, Hidden to Dashed and Solid to Continuous. I also drop the qualification through MathEx, because the other files refer to ERoundingType directly. I still need to check that ERoundingType resolves here through the remaining using directives. The one real risk is meaning. ToPositive must round toward positive infinity exactly as RoundUp does, including when the gap is smaller than 1/8 in and the value before rounding is negative. I should confirm this in MathEx.Round before trusting the rename. I am also removing the Lines2D, Lines3D and Components using directives, which look unused. The compiler will tell me if any of them was still needed.

A test should fix the fill thickness at a few gaps, including the 0.6 in example in the comment and a gap under 1/8 in. It should also check the line style for each filler case. A filler wider than the plate is continuous. A bolted filler is dashed. The hidden part of the flange-plate filler is dashed.